UK session times and attachment dates go through the Windows zone ID "GMT Standard Time". That ID is only known to the system on Windows, so the lookup fails on hosts that use IANA zone names. The UK conversions should work the same on every platform the library runs on.

Right now the slot time in this file is built from the session date and slot start time. It is read as UK wall-clock time and goes through TimeZoneInfo.FindSystemTimeZoneById("GMT Standard Time"). That call only succeeds where the OS knows the Windows ID. On a Linux host the lookup probably throws before any conversion happens. The same hard-coded lookup appears elsewhere too: the UTC conversion of appointment start times, the slot parsing in the Vision API class, and two uses of ConvertTimeBySystemTimeZoneId for DateAttached. All of them need the same fix.

I'll resolve the zone with TimeZoneConverter.TZConvert.GetTimeZoneInfo. It accepts the Windows ID on any platform, so the existing "GMT Standard Time" string stays. That is better than switching to "Europe/London", which would break on Windows hosts without ICU. ConvertTimeBySystemTimeZoneId becomes ConvertTime with the resolved TimeZoneInfo. The package reference has to be added to the project. A test should check that a 09:00 summer slot comes out as 08:00 UTC, and that a winter slot stays unchanged.